The numeric-constant check in the expression parser uses a flag with an unclear name, `isppc`. That makes the loop that decides whether a non-column token is a number hard to read and maintain. The flag should plainly say what it tracks, with behaviour unchanged.

Right now a token that is not a column is scanned one character at a time. Each '.' bumps decimalCount, and a second '.' clears the flag and stops the loop. Any character that char.IsNumber rejects also clears the flag and stops it. After the loop, the flag decides whether the token becomes a constant: a single decimal point gives a double, otherwise a long. The comment above already describes this, but the flag is called `isppc`, and it is unclear what that name is meant to convey. Anyone reading the branch has to work out from the loop that it means "this token is numeric".

I'll rename it to isNumber in all four places it appears: the declaration, the two assignments to false, and the test after the loop. Nothing else changes, including the logic, the decimalCount handling and the explicit == true comparison, so this stays a pure rename. The variable is local, so nothing outside this block needs updating. Existing tests should still pass: "2.5" parses as a double, "12" as a long, and "1.2.3" still throws.